The parsed shoe style on SourOrderMainInfo is exposed as `stypeStr`, a misspelling of "style". It shows up in SQL helper variables, in matching against abnormal-model corrections, and in tests, which makes the code harder to read and search. Rename it to `styleStr` everywhere it is used, with no change in behaviour.

SourOrderMainInfo holds the style parsed from a size string in a public auto-property, `stypeStr`. It is either the text in the first parentheses or the non-digit prefix before the first digit, with ’ stripped. Callers use it in several places. The order manager builds an "and style like @style" clause from it and passes it to `IsMatch` against modelSize styles. The correction lookups compare `sourDataModelStyle` to it. The unit test asserts on it directly. Nothing is broken. The name is simply a typo for "style", and anyone looking for style handling has to know about the misspelling. I am renaming the property itself, not adding a correctly named alias next to it. Keeping both would leave two names for one value.

Because the property is public, every reference has to change together: the order-manager query code, the three abnormal-model lookups, and the test assertions. The order manager also has a local `stypeStr` and a `stypeFlag` that repeat the misspelling. I will rename those to `sourStyleStr` and `styleFlag`, and make sure every use of that local changes as well. The parsing regexes stay exactly as they are. The existing test, with "(M)7T" and "US’7-8", should still pass under the new name, and that is enough to confirm behaviour is unchanged.